The Android statistics tile source files have built up a long tail of `using` directives that nothing references. Examples are Skia, Mono.Android, Material FloatingActionButton, the ConstraintLayout helper widgets, several of our own CommonActivities, CommonDialogs and CommonWidgets namespaces, and the TextField namespace imported twice. The clutter produces IDE and compiler warnings, hides the real dependencies of the file, and risks type-name ambiguities. I want the header trimmed to what the file actually uses, with no change in behaviour. This is part of a wider sweep across the Droid UI code.

The import block at the top of this tile file pulls in many namespaces that the tile code probably never touches. These include AlreTor.AndroidPlatform, TALTENEX.Fodbold.Droid.Extensions, Common.Views, CommonActivities, CommonDialogs, CommonWidgets, Mono.Android, SkiaSharp, AlreTor.BLL.Sharing, the Material FloatingActionButton and TextField namespaces, and AndroidX.ConstraintLayout.Helper.Widget. Google.Android.Material.TextField appears twice, which is a plain duplicate. AndroidX.ConstraintLayout.Widget is also listed twice. I leave both of those copies in this pass and do not claim the block is fully tidy afterwards.

I will remove only directives whose namespaces the body does not reference. I will not touch aliases like Color, Object, TextAlignment and MDrawable, which exist to settle name clashes. The edge case to watch is removing a namespace that silently supplies an extension method or a type whose simple name collides with another. Other files in the same sweep needed explicit aliases such as Orientation or Fragment after their cleanup. So after trimming I have to check that every identifier in this file still resolves to the same type and that no extension call loses its source. If an ambiguity appears, I will add an alias rather than put the namespace back.

The sister tile file in the same Statistics.Tiles namespace has an identical header, so it gets the same treatment. There is no runtime behaviour to test. The real check is that the Android project builds cleanly, with no new ambiguity or missing-symbol errors and fewer unused-using warnings.